The shared helpers for our WinForms tests (signing in, driving modal windows, finding controls, pressing toolbar buttons, querying the test database, reading reports) live in a class named after the intervention form tests. Other test classes now lean on it too. Some of them keep their own copies or forwarding wrappers, such as combo selection, row lookup and private field access, and the test connection string is repeated. I want a single, neutrally named home for these helpers that every form test uses directly. That way there is one copy of each helper to fix and the name no longer misleads.

Today this test class, which drives the "Elenco Interventi" window, reaches every shared helper through `FormInterventiTests`: `Accedi`, `Quando`, `Controllo<T>`, `Premi` and `Valore`. That class is also what the intervention-form tests depend on. It has become the general toolbox for the form tests, but its name still suggests it belongs to one test class. Around it the code is untidy. The intervention tests wrap `Quando`, `Controllo`, `Premi` and `Valore` in private forwarders. They also carry their own `Scegli` overloads and a `Riga` that hard-codes the same connection string `Valore` uses. The Flfed tests call `Campo`, `ConModale`, `Scegli` and `Premi` on `FormeFlfedTests`.

The cause is that the helpers grew where they were first needed, and each new test class either copied them or forwarded to them. So I am renaming the helper class to a neutral name, `Aiuti`, and updating its summary so it talks about form tests in general. Into it I move the pieces that were scattered: `Riga`, the `ComboBox` overload of `Scegli`, `Campo` and `ConModale`. The connection string becomes a single constant, `DATABASE`, which both `Valore` and `Riga` use. I also import Npgsql, DevExpress.XtraEditors and the services stub namespace there, because the moved helpers need them.

In this file the job is mechanical. Every `FormInterventiTests.` qualifier becomes `Aiuti.`, and nothing else changes in how the windows are driven or what is asserted. I keep the explicit qualification rather than adding a `using static`. The file already qualifies every shared-helper call, so this stays a pure rename. It also leaves the unqualified calls to `Scegli`, `DoppioClic`, `Esportati`, `Righe` and `Tutti` resolving exactly as they do now. This file calls `Scegli` with a number (2096) as well as with codes, so it probably relies on its own overloads. Because a method declared in the class wins over a statically imported one, those calls should keep binding locally either way. I still want to check that nothing here becomes ambiguous. The intervention-form tests are different: they used unqualified forwarders, so there a `using static` import lets me delete the wrappers and keep the call sites untouched.

Other files need work too. The intervention-form tests lose their private `Quando`, `Controllo`, `Premi(Form…)` forwarders, `Scegli`, `Valore` and `Riga`. But the `Premi(Form, string)` shape they use against the toolbar has to come from somewhere. I need to confirm that `Aiuti` provides a `Form` overload, since the Flfed tests call `Premi(interventi, "CERCA")`. The `ComboBoxEdit` overload of `Scegli` is being dropped from that file, so I must confirm no caller there still passes a DevExpress combo. Every reference to `FormeFlfedTests` in the Flfed tests switches to `Aiuti`. Any remaining reference to either old class name anywhere in the test project will stop compiling, which makes leftovers easy to find.

There are some edge cases. `Riga` keeps its assertion that a row exists, with the "Nessuna riga: " message, so a missing row still fails loudly. `ConModale` still records an exception from the callback rather than letting it escape the timer tick, and closes the modal if it is still visible. Moving it must not change that ordering. The connection string text has to be identical to the one used before, or every database check will point at the wrong place.

No new test is needed, because behaviour should not change. The existing tests are what pin it down: the regional and local-operator listing runs with their structure, grid and export checks, the empty-search path with the status text "Non è stato trovato alcun intervento.", and the Flfed approval flow. If they build and pass unchanged against the test database, the consolidation is correct.